The wrappers that turn interface string IDs into text do it separately, and they behave differently. The protection wrapper reads only `<String>` elements, keeps its own cache, and fails outright when the translation file can't be loaded. The converter wrapper is more tolerant. The same key should give the same text everywhere, each translation file should be read only once, and an unreadable file should leave the key as its own text.

Today `GetPlatformString` in the protection wrapper takes the language from `GetLang`, using "en" when it is empty, and resolves the file with `Helpers.GetTranslationFilePath`. It builds a per-instance dictionary keyed by file path, filled only from elements named "String". `Document.Load` is not guarded, so a missing or malformed file throws from a call that only looks up a label. The media converter wrapper has its own loader for the current culture. That loader takes every element with an ID attribute and catches IO and XML errors. So there are two parsers with different rules.

I'll move the reading into one static helper in WCTools, `Translation.GetString(culture, id)`. It caches each file by path under a lock, because wrappers may call it from different threads. It takes any element that carries an ID and swallows IO, XML and access errors, leaving an empty table. A null or empty culture falls back to the current one, or to "en" for the invariant culture. The protection wrapper keeps its own "en" fallback for an empty `GetLang` and passes the language through. The converter wrapper passes null. Either way the text for a key no longer depends on which wrapper asks. A test should cover these cases: a known key gives its text, an unknown key gives itself, a null ID gives null, a non-"String" element with an ID is found, a broken file gives the key back without throwing, and a second call does not reread the file.